The test in which an aerial operator right-clicks an enemy icon and then the map to send marks builds its own loopback TCP server. It starts a listener, waits for the connect event, parses frames by hand to find the map-click message, and tears everything down itself. This plumbing hides what the test checks and copies connection handling that the project's test suite already shares. I want the test to use the shared loopback test server. It should keep the same assertions about both sent marks and still clean up its connection, so later tests start from a clean network state.

Right now the test does its own networking. It opens a TcpListener on the loopback address with port 0. It registers a Notifier on ThreadPool.MainLoop for CONNECT_CLIENT_TCP_SUCCESS, calls UINetManager.Instance.Connect with the listener's port, accepts the client, and pumps the host until the connect flag is set. Only then does it log in. Its private ReadMark helper sets a 5000 ms read timeout. It then loops reading a 4-byte header, whose first ushort is a length that includes the 2-byte proto id. It reads the remaining payload, discards frames whose id is not ProtoDef.MapClickInfo, and converts the matching one with ProtoManager.BytesToStruct. The finally block clears the notifier, closes the UINetManager connection, closes the accepted client, stops the listener, and pumps for 100 ms.

None of that is what the test is about. The test exists to check the contents of two MapClickInfoNotify messages and the messages shown on screen. The project already has a shared loopback server for tests, which I plan to use through its constructor, Next and Dispose. So the same connect, frame-reading and teardown logic is duplicated here. Any fix to framing or shutdown would have to be made in two places.

I will replace the listener, the notifier, the accepted client and ReadMark with one server object created before the try. Each read becomes a call to Next with ProtoDef.MapClickInfo, and its result goes to the same BytesToStruct call. The finally block keeps hiding the panel and resetting the mouse position, then disposes the server. I could keep ReadMark and only move the setup, but that leaves a second copy of the frame parser in the file. Once ReadMark is gone, the System.Net and System.Net.Sockets usings have no remaining use and go too.

The helper has to cover everything the inline code did, and I still need to look at it to confirm this. Its constructor should connect UINetManager and wait for the connect event before returning, because LogIn follows right away and needs a live link. Next must skip frames with other ids, since login traffic will arrive first, as ReadMark did. It also needs a read timeout, or a missing mark would hang the suite instead of failing. Dispose should drop the client connection and pump long enough for the disconnect to settle, as the old teardown did with CloseConnect and a 100 ms pump. Otherwise the next test in the fixture may start with a stale connection or leftover events.

There is one ordering edge. The server is built outside the try, as the listener was before. If the constructor throws, the finally block does not run. That matches the old behaviour for a failed listener start, though a failed connect is now handled inside the helper rather than inside the try. I need to check that the helper cleans up after itself in that case.

The test's assertions stay as they are. The first mark must carry enemy id 103, type 2, mode A, ascii 'A', send-all 1 and team 0, followed by the broadcast-success text. The second mark must carry type 1, mode Other, ascii 'C', screen coordinates 824 and 660, and map coordinates near 10.005 and 5. If those still pass through the helper, and the rest of the fixture still passes afterwards, then Next is filtering frames correctly and Dispose is leaving the network state clean.